The route-loading tests pass without proving three behaviours. A title whose 16th byte starts a two-byte character should drop that character whole rather than keep half of it. A 256-byte fingermark template sent at a realistic line speed should come back intact, even when the reply takes longer to arrive than the control's first wait. GPRS username and password should keep their case, while host and APN are still upper-cased. Today's test inputs are all ASCII, paced too fast, or all lowercase, so they cannot tell right from wrong.

Each of the three tests in this class passes with inputs that hide the case it should catch. The title test sends "Night round, east wing" and expects "Night round, eas", the first 16 characters. With plain ASCII, bytes and characters line up, so a truncation that cuts a multibyte character in half would still pass. I want the character that straddles the limit to sit exactly at the 16th byte. Putting \u00e9 right after "Night round, ea" does that, because that prefix is 15 characters long. The held title should then be "Night round, ea", with the two-byte character left out whole rather than split or carried half-way.

The fingermark test writes two 256-byte templates through WriteFingermarkLib and reads back the slot list. The serial handler waits a short time before reading: 15 ms, or 240 ms for record replies. It then reads and discards the rest of the input buffer. A template reply takes longer than that first wait to arrive at 115200 baud. The handler now keeps reading while a reply that starts with 0x7F still has no closing 0x7F, up to 1024 bytes, before it discards the buffer. The test only proves this if the simulated meter paces its bytes at a real line speed. So I open the Meter with "--baud 115200" and leave a comment saying why. I expect the default options to deliver the bytes too quickly to matter, but that is an inference and I still need to check it against the Meter helper. Slowing every test down is not the answer, because only this exchange carries a payload large enough to overrun the wait.

For SetGPRS2, the current expectation upper-cases everything, including the login line "\"CMWAP\",\"GUARD\",\"SECRET\"". A password is not a hostname, so changing its case breaks real credentials. Because the test sends "guard" and "secret" in lowercase, it cannot tell case-preserving code from upper-casing code. I switch to mixed case, "Guard" and "s3Cret", and expect them back unchanged inside the login string. The host and APN stay upper-cased as "GPRS.EXAMPLE.ORG" and "CMWAP". Whatever builds that login string has to stop upper-casing those two fields, and I still need to confirm where that happens.

For edge cases, the title limit matters only when the split falls mid-character. A character that ends exactly at byte 16 should still be kept, though this test does not cover that. In the fingermark test, the descending second template also contains a 0x7F byte inside its data. The read-on loop only looks for any later 0x7F, so the test shows whether the exchange survives payload bytes equal to the flag value. I should keep that template as it is, not simplify it.

The assertions should fix exact values: the 15-character title, an intact fingermark round trip and slot list at 115200 baud, and the mixed-case login line next to the upper-cased host and APN. The other held fields in these tests should keep their current expected values.